When a VPI record is mapped from the gRPC response into VPIDto, all five date fields come back with the same value, the first block date. The DTO's DateBlockAll, DateBlockLast, DateBlockLastAll and DateClosed should each carry their own date from the source record. Anyone reading the DTO currently sees wrong block and closure dates.

In the VPIProfile AutoMapper configuration, the VpiItem to VPIDto map has explicit ForMember calls for the five date fields. Each one converts with ToDateTime(), but every lambda reads p.DateBlockFirst. That looks like a copy-and-paste slip. DateBlockAll, DateBlockLast, DateBlockLastAll and DateClosed on the DTO therefore mirror DateBlockFirst and never reflect the source's own values. The Taxpayer mapping and the DateBlockFirst mapping are correct and stay as they are.

The fix is to point each lambda at its matching source property, keeping the ToDateTime() conversion. The source fields are probably protobuf Timestamps that AutoMapper would not convert to DateTime on its own. Dropping the explicit members and relying on name matching is therefore not the right move. I still need to check that VpiItem really exposes DateBlockAll, DateBlockLast, DateBlockLastAll and DateClosed with the same Timestamp type. I also need to see how ToDateTime() behaves when a field is null or unset, for example a record that was never closed, because that path now actually runs for each field. A test should build a VpiItem with five distinct dates, map it, and assert that each DTO field matches its own source. It should also run AssertConfigurationIsValid on the profile.